When writing EXIF pixel dimensions with keep-size on, the code reads the image size twice for images rotated by 90 or 270 degrees: once unswapped, then again swapped. The values come out right, but the double read is wasteful and confusing. Each case should read the size exactly once.

Right now, when m_bKeepSize is true, the code always calls img.GetSize(out nExifWidth, out nExifHeight). Then a second, independent check for m_bKeepSize with m_iAngle at 90 or 270 calls GetSize again with the outputs swapped. The second call overwrites both values, so rotated images still end up with swapped dimensions, which matches the comment about quarter-turned pixels. Still, the first call is wasted, and a reader has to notice the overwrite to trust the result. The order is also fragile: if someone reorders the two statements, the rotated case silently loses its swap.

I will put the rotated case first and make the plain keep-size read its else branch. That way exactly one GetSize call runs. I am keeping the guard order rather than nesting an angle check inside a single keep-size block, because it keeps the edit small. When m_bKeepSize is false, neither branch runs and m_nWidth and m_nHeight stay as the defaults, the same as now. The thumbnail tags still use m_nWidth. A test should check that with keep-size on, the 0 and 180 degree cases get the image's width and height, that 90 and 270 get them swapped, and that with keep-size off the configured size is kept.